The error classifier marks a result as "known" when a response carries no error code and is classified only by its HTTP status. "Known" should mean that a recognised error code decided the outcome. Status-only results should not claim that, because anything reading the flag would otherwise treat a bare 403 or 502 as code-confirmed.

When no known error code matches, ClassifyResponse falls back to a switch on the status code (429 becomes Transient, anything unmatched becomes Permanent, and so on). It then builds the Classification with string.IsNullOrEmpty(errorCode) as the third argument. The result is backwards. A null code gives known = true. An unrecognised code such as "made_up_code" gives false. In both cases only the status decided the class.

Flipping the check to a negated IsNullOrEmpty would just swap the error, marking unrecognised codes as known. Reaching the fallback already means no known code matched, so the flag should simply be false there. Null and empty codes are then treated alike. Callers that read the flag probably assumed the old meaning, so they still need a look.

In the test, the null-code rows for 403, 502, 404 and 204 should expect known = false. The rows for duplicate_document at 401 and invalid_body at 500 stay true, because there the known code wins over the status. The 429 row with "made_up_code" stays false.